In the dark theme, buttons and repeat buttons (such as scrollbar arrows) become hard to read. Their face stays light grey, but their text takes on the theme's light foreground colour. Button text should stay dark in both themes so labels remain legible.

The theme dictionary currently overrides only the system brushes, ControlBrushKey, WindowTextBrushKey and ControlTextBrushKey, with the theme's background and foreground. The default Button and RepeatButton templates probably take their text from ControlTextBrushKey, so in the dark theme they pick up the light foreground. Their face gradient, however, does not follow ControlBrushKey and stays light grey. The result is light text on a light face. I could retemplate the buttons to use a dark face, but that is a lot of XAML for a small fix. Instead I'll add implicit styles keyed by typeof(Button) and typeof(RepeatButton) that set Foreground to Brushes.Black.

One caveat: implicit styles in application resources replace the default-theme style lookup only for the properties they set. Other properties still come from the theme style. But any explicit Style a control uses without BasedOn will not get the black foreground. ToggleButton is not a Button subclass, so it is not covered. A test should check that, after applying the dark theme, a default Button and RepeatButton have black Foreground while ControlTextBrushKey still resolves to the theme foreground.